The dashboard's submit-warning page cannot be built the way the other web-content pages are. The shared base for HTML pages now needs the file-system and logging services, and the warning page's view model has to pass them along so the page can load its packaged HTML again.

BaseWebPageViewModel now has a single constructor. It takes INavigationService, IFileSystemService and ILoggingService. It uses them in LoadHtmlContent, which reads a packaged HTML file into HtmlContent and logs the failure with the file name if the file cannot be read. DashboardSubmitWarningPageViewModel derives from that base and holds a readonly _navigationService field, but it has no constructor of its own. That means it cannot chain to the base, and the readonly field can never be set.

I'll add a constructor that takes all three services, hands them to the base, and keeps the navigation service in the existing field for its own navigation. I also need the using directives for the FileSystem and Logging namespaces. The other choice would be to resolve the services inside the base, but the base is written for constructor injection, so I'm keeping that pattern. I still need to check that the view model is registered in MauiProgram, so the container can supply IFileSystemService and ILoggingService. A test should build the view model with mock services and confirm it navigates through the injected INavigationService.